The paging code in the model manager classes keeps its page size in a field named `cmp`. That name says nothing about what the field holds, so readers need the doc comments to find out. The same name is used as the parameter of the shared `pageRows` helper in the base class. The page size should have a self-describing name everywhere it appears, with paging behaviour left exactly as it is.

In ProModelManager2D, `cmp` is a private int set to 4. It is passed to `pageRows` and used in `nextPage`, which advances only while `proModelDataArray.Length - pageNum * cmp` is positive. The doc comment above the field has to explain that it is the models-per-page count. That is a sign the name is the problem. The same field, with the same value and the same two uses, appears in SharesModelManager, ProjectsModelManager, FavoritesModelManager and ProModelManager, which also uses it in a Debug.Log line. The base ModelManager's `pageRows` also takes a `cmp` parameter for clamping, the ceiling page count and Skip/Take. I rename all of them to `modelsPerPage` in one pass, so the field names and the helper's parameter stay consistent. I am renaming rather than adding a shared constant in the base class because ProModelManager carries a note that the number is tied to its prefabs. Merging the values is a separate decision from improving the name.

The field is private and not serialized, so no Unity inspector data or prefab is keyed to the name. The rename does not change any value or expression. The comments that mention `cmp`, including the worked examples in `nextPage` and the doc comments on `findProModels` and `pageRows`, need updating so they don't point to a name that no longer exists. I should also search the project for any other `cmp` uses tied to paging. The existing paging behaviour serves as the test: 10 models at 4 per page should still give 3 pages, and next should be disabled on the last page.